In the orthogonal layout setup, the FixedBox and FixedMixed styles configure their degree reducer with bare numbers (2 and 3) and keep it in a variable called "router", though it is not a router. Readers can't tell which mode each style gets. Make this readable without changing layout output.

Today, when LayoutStyle is FixedBox or FixedMixed, the code builds a FixedSizeDegreeReducer and stores it in a local named router. It calls SetMode(2) for FixedMixed and SetMode(3) otherwise, which means FixedBox. It then assigns the reducer to preprocessor. The object is a degree reducer used as a preprocessing stage, so "router" misleads. The bare 2 and 3 say nothing about what the modes mean. I'll rename the local to reducer and pass the class's named mode constants instead: ModeNodeBoxes for FixedMixed and ModeEdgePaths for FixedBox.

I'll use constants the reducer class already exposes rather than add an enum or comments. That keeps the edit to this one spot, with no changes to FixedSizeDegreeReducer or to other callers. The risk is a mismatch. I still need to confirm that ModeNodeBoxes really equals 2 and ModeEdgePaths equals 3, because otherwise this quietly changes layout behaviour. A test should pin both things. Layouts in FixedBox and FixedMixed style should come out as they did before. Ideally it should also assert that the two constants keep those values.